When an emphasis is added and no element key code has been mapped for it, now or earlier, raising the "added" notification throws instead of firing. The event should still be raised, with -1 as the reported key code, so listeners are always told about new emphases.

Right now, after the optional mapping step, the code builds the EmphasisEventArgs by indexing EmphInfoElementKeyCodeMap[eInfo] directly. The existing comment admits this indexer has no fallback. So if nothing stored a key code for eInfo, in this call or an earlier one, the lookup throws and FireEmphasisChangedEvent never runs. Subscribers then miss the Added notification. I'll compute the key code first. I check that the map is not null and that ContainsKey(eInfo) is true, and otherwise use -1 as a sentinel. I guard null too, because nothing in the visible lines proves the map is always initialised. I prefer ContainsKey plus the indexer over catching the exception, because it is explicit and cheap.

Callers that handle the event may need a look to confirm they treat -1 as "unmapped" rather than as a real key code. A test should add an emphasis with no mapping and assert that the event fires with -1. A second test should add one with a mapping and assert that the mapped code comes through.